When the settings view is refreshed after settings are written (the handler that also re-enables btWriteSettings), nothing is refreshed if the active block group is the last group in lst_block_group_settings. The displayed settings for that group stay stale, while every other group is rebuilt and re-rendered. The settings display should be refreshed the same way no matter which group is active, including the last one, so users always see current values after the operation.

Right now the refresh logic sits inside a guard that takes index as the last position in lst_block_group_settings. The guard lets the body run only when the list is empty (index of -1) or when activeBlockGroup_settings is not the last element. Inside it, a null active group is first set by SetActiveSettingsBSI(0). Then every address of the group is marked with NeedRefresh(i, true), and UpdateDevSettings and UpdateSettings are called. If there is still no group, ReadActiveGroupSettings and UpdateDevSettings() run instead. So when the last group is the active one, the whole block is skipped and its holders are never rebuilt. I can't find a reason in this handler why the last group should be treated differently, so I read the guard as a bug, not as intended filtering.

The fix is to remove the guard and keep the inner logic as it is. I'd rather do that than patch the condition, say by comparing against a different index, because any condition on position would still leave some group out. The null handling already covers the empty-list case: SetActiveSettingsBSI(0) does nothing useful there, activeBlockGroup_settings stays null, and the else branch reads and updates the device settings. Nothing else in this handler needs to change. Whether callers of UpdateSettings depend on the last group being skipped still needs a look, probably not.

A test should make the last group active, trigger this handler, and check that each of its addresses is flagged for refresh and that UpdateSettings runs. It should also cover an empty list, where the read path still runs, and a middle group, whose behaviour should not change.